The ID of the first story map, 100010101, is typed out as a bare number in four places in the map manager. It is the default selected map, the starting last-cleared story map, and the fallback when no map is selected. The same ID also shows up in the story-mode UI tutorial path. Scattered magic numbers like this are easy to mistype and hard to update. These places should all refer to one named, shared definition of the first story map, with no change in behaviour.

Right now NGCMapMgr hardcodes 100010101 in four spots. It is the field initializer for m_nSelMapID. It is the value m_nLastStoryModeClearMapID gets during first init. It is the key used to look up m_dicMap when m_nSelMapID is 0 after loading. It is also what SelMapID is set to in the getter path when nothing is selected. Someone who changes the first map in one place and not the others would cause a lookup miss in m_dicMap, which throws at that indexer. The game-play define class already holds shared gameplay constants, so I'll add the first-story-map ID there, alongside the awake and revival skill IDs being pulled out of the character code. I'll reference it everywhere, including UI_StoryMode's tutorial branch.

A local const inside NGCMapMgr would not reach the UI code, so the shared definition is the better home. The value must stay exactly 100010101 so that behaviour is identical. The m_dicMap indexer still assumes the map exists in DBNMapListB, so that assumption is unchanged. A test should confirm that, with no map selected, the default selection and the last-cleared story map both resolve to the first story map.